When merging tables with more than one unique column, the merge treats a source row as a duplicate if each of its unique values shows up anywhere in the target, even on different rows. For job instructions, "drill" for job "A" gets skipped just because some row has "drill" and some other row has job "A", so real data is silently dropped from the merge. A row should count as a duplicate only when a single target row already holds the same values in all the unique columns. Matching should stay case-insensitive, and single-column merges should behave as before.

Today MergeTable builds one ucol per unique column, and each ucol's vals dictionary collects that column's lower-cased values from every target row on its own. When a source row is scanned, each column is looked up in its own dictionary, nDups counts the hits, and the row is skipped when nDups equals ucForMerge.Count. Nothing ties the hits to the same target row, so the check is really "every value exists somewhere". The comment at the TS_JOB_INSTRUCTION call even describes this as the intended behaviour. For a single unique column that is fine. For JBI_INSTRUCTION plus JBI_JOB_DESC it throws away rows that are new combinations.

I want to keep the ucol structure and the nDups comparison rather than rework the loop into a separate combined-key set. The smallest fix is to make each ucol's key cumulative. While walking the columns of one row, I append each value to a running string, and that string is what gets stored in, or looked up in, the current ucol's vals. So the first ucol holds single values, the second holds first-plus-second values taken from the same row, and so on. The last ucol therefore holds full combinations. If the full key is present, every prefix is present too, because the prefixes were stored from that same target row. That means nDups reaches Count exactly when one target row matches on every column, and the existing `nDups == 0 || nDups != ucForMerge.Count` test needs no change. Only its comment does.

Plain concatenation would let "ab"+"c" collide with "a"+"bc". A separator character could still appear inside the data. So I put each value's length in front of it, as length, colon, value. That keeps the running key unambiguous whatever the text contains. Empty and null values become "0:", which still compares consistently. Lower-casing stays as it is, so matching remains case-insensitive. A single-column merge now stores "len:value" instead of "value". The build side and the lookup side change the same way, so results are unchanged. With no unique columns, nDups stays 0 and every row is copied, as before. lUniqueColName is built from raw values the same way as before, so I leave it alone.

Besides the two loops, I need to update the doc comment on MergeTable, the ucol class summary, and the explanatory comment at the TS_JOB_INSTRUCTION call. All of them currently describe per-column checking. It would also be worth probably checking the other MergeTable callers that pass several columns, since their skip behaviour gets stricter.

A test should pin down several cases. A source row "drill"/"A" is copied when the target has "drill" only with job "B" and "A" only with another instruction. It is skipped when one target row has "drill"/"A", ignoring case. Values like "ab"/"c" against a target "a"/"bc" must not count as a match. A single-column merge should still skip on an exact value.